The balance control's drawing and layout code does more work than it needs to, and that makes it harder to read. Both balance button methods set a result they then overwrite at once. They rebuild each stored rectangle field by field before passing it to GUI calls. The helpers store a Rect in a local only to return it. The coin icon's size is a bare 42 buried in the layout call. Please tidy this up so the code is easier to read and change. On-screen layout and button behaviour on Android and iOS must stay exactly the same.

AndroidBalanceButton and iOSBalanceButton each declare result as true and then at once assign GUI.Button(drawRect, string.Empty) to it, so the true is never seen. Each then draws the currency name, the balance and the coin area by building a new Rect from the x, y, width and height of currencyNamedrawRect, balancedrawRect or CoindrawRect. Rect is a value type, so passing the stored field directly gives the GUI call the same values. The copies only add noise and make it look as if the rectangle is being changed. Android uses TextArea for the name and Label for the coin, while iOS uses TextField and TextArea. That split is deliberate per platform and I keep it.

In the layout setup, CoindrawRect is computed with calcSubviewRect from a base of new Rect(90, 2, 42, 42). The 42 is the coin icon's edge length in unscaled units, written twice. I want it named as CoiniconSize so the square shape and its meaning are plain and can be changed in one place. It has to hold 42, or the coin area silently shrinks or grows, so I need to check that its value and type fit a Rect argument. The 90 and 2 offsets stay as they are, like the other subview offsets.

The main rect calculation and calcSubviewRect both build a Rect into a local called result and return it in the next statement. Returning the constructor call directly is equivalent. The calcSubviewRect formula stays as it is: the offset and size are multiplied by ratio, and mainRect's position is added without scaling, as its comment says. I could fold the copies into a shared draw helper, but the two platforms draw with different controls. A helper would have to take that as a parameter and would hide more than it saves, so I keep the edits local.

The same kind of readability cleanup is going on in the callback parsers. unicorndsttext becomes unicodeText and postCount becomes pos, and a now-redundant string cast on key is dropped before onComp. Probably key is already a string there, which is worth confirming. Those renames must be applied to every use inside each method, or they won't compile.

Nothing here should change behaviour, so a test should pin down the values. After the layout setup, CoindrawRect should equal calcSubviewRect(subdrawRect, new Rect(90, 2, 42, 42), scalingFactor) for a few scaling factors. balancedrawRect and currencyNamedrawRect should be unchanged. calcSubviewRect should keep mainRect's x and y unscaled. Each balance button method should still return exactly what GUI.Button returns. A quick look on both platforms should show identical placement.